A workspace control cannot be loaded or used where the WPF assemblies are missing, for example in a headless or test host. Today, loading the control or calling its panel helpers drags in the WPF property-panel types even when no panel manager is shown and no panel is ever created. The control should load, run, clean up and be disposed without ever touching WPF when no panels are used. When a panel manager is present, creating, deferring, configuring and removing panels must behave exactly as it does now.

Right now WorkspaceControl keeps its registrations in a readonly List<TopologyPanelRegistration> that is created in the field initializer. The generic panel helpers CreatePanel, CreateDeferredPanel and _CreatePanel all carry the constraint "where T : PropertyPanel, new()". CleanupPanels loops over the registrations directly. So whenever the control is constructed, or a method with that constraint is resolved, the runtime may need TopologyPanelRegistration and PropertyPanel, and I think both depend on WPF. In a host without WPF that fails with a type-load error before any check on the panel manager even runs, although _CreatePanel already returns early when InteractiveContext.Current?.PropertyPanelManager is null.

My fix keeps every mention of WPF types out of code that runs when there are no panels. The list becomes a nullable _PanelList, created lazily through a _Panels property, so construction never resolves the registration type. The generic constraints drop to "class, new()" so the signatures name no WPF type. Inside _CreatePanel I construct T and cast it through object to PropertyPanel. After the early return on a null manager, that code only runs when a manager exists, and then WPF is loaded anyway. configure must still receive the value typed as T, so I keep the created instance separate from the cast one and return the T. CleanupPanels returns at once when _PanelList is null or empty, and calls a separate _RemovePanels that is marked NoInlining. Without that, the JIT could inline the loop and pull the types in while compiling CleanupPanels.

I also considered a wrapper interface or moving the panel code into a separate assembly. Those would be bigger changes, so I left them out. The cost of the looser constraint is that a caller could pass a type that is not a PropertyPanel, and that would now fail at runtime with an invalid cast instead of at compile time. I'm accepting that trade-off and noting it in a comment. Any existing callers that rely on T being a PropertyPanel inside configure still work, because T is unchanged at each call site.

A test should load and dispose a control with no panel manager, in an environment without WPF, and confirm that nothing throws. It should also create a deferred panel and check that the configure callback runs once InitializationCompleted fires, and that a header passed in still replaces the panel's own.